The score bar scripts (KOTH, its capture point icons, TAS, TDM and Raid) all refer to the game UI interface through a file-local alias, Root, instead of its real name, IGameUI. A reader who sees Root.GetFactionClient() or Root.GetAutobotScore() has to scroll to the top of the file to learn what Root is, and searching the project for uses of IGameUI misses every one of these calls. Please have these scripts name IGameUI directly so the dependency is plain. Behaviour must not change.

Each of these MonoBehaviours starts with "using Root = IGameUI;" and then calls static-looking accessors through Root. In TUUIScorebarKOTH, Start reads GetFactionClient, GetAutobotScoreTarget and GetDecepticonScoreTarget to fill the left and right target labels. The local side goes on the left. The score update method writes GetAutobotScore and GetDecepticonScore into the two label components. The alias adds nothing. It is only another name for the same type, and it hides that type from anyone grepping for IGameUI and from a plain "find references" on the name. It is also probably confusing, because "Root" suggests a scene root or singleton rather than an interface.

I considered keeping the alias and giving it a clearer name. Using the real type name is simpler and matches how every other caller would read. I am not adding a wrapper, because that would be more indirection, not less. So I remove the using directive and replace every Root. with IGameUI.

The same change applies in TUUIScorebarTAS, TUUIScorebarTDM, TUUIScorebarKOTHCapturePoint and TUUIScorebarRaid, so the alias disappears from all the score bar scripts together. The Faction comparison, the label formatting and the null checks stay as they are. Afterwards I should check that nothing else in these files still refers to Root. The compiler will catch any I miss. No behavioural test is needed. A successful build, plus a quick look that the labels still fill in at match start, is enough.